The successor generation for special clockwise and counter-clockwise rotations keeps a shared local that is declared before the switch and then reassigned on every loop pass. It carries the rotation step only from one line to the next, which makes the rotation logic harder to read. The generator should state the rotation step directly where it is applied, and behaviour should stay the same.

Today the method declares targetRotationOffset = 0 before the switch on action. Inside the nested ix/iy loops for RotateClockwiseSpecial it sets the variable to 1, and for RotateCounterClockwiseSpecial to 3. It then adds it to the cast Rotation three lines later. The value never outlives that one use, and the initial 0 is never read in the parts I see. So it is mutable function-wide state that reads as if it mattered elsewhere. I want to put 1 and 3 inline in the Rotation cast and drop the declaration.

I could instead keep a per-case const, but the literal sits next to the Action assignment, and that already names the direction, so a const adds nothing. I still need to search the rest of the method, including the other switch cases, for any remaining read of targetRotationOffset, because removing the declaration would break one. Wrapping past the last rotation value is presumably handled wherever Rotation is normalised, and this change leaves that as it is. A test should pin the resulting Rotation and position for each special rotation from every starting rotation, so the output stays identical before and after.